The message-box overlay's button-label and palette parameters have been given single, consistent names, but the entry-cancel confirmation still calls it with its old labels. The call needs to match again so the project builds. The prompt should look and behave as before: same texts, same palette, and only an explicit confirmation discards the entry.

Today `Cancel` asks `ViewModelService.ShowMessageBoxOverlayAsync` for a Confirm box. It passes the confirm label as `okButtonText` and the colours as `palette`. Only `confirmed == true` goes on to close the overlay. Callers across the view models name the same ideas in many ways: `yesText`, `okText`, `confirmText`, `okButtonText`, `noText`, `cancelText`, `palette`. The overlay now takes one label pair plus a palette argument, so these named arguments no longer bind. The fix is to rename the arguments here to `confirmButtonText` and `colorPalette`. `cancelButtonText` already matches.

I could add aliases or overloads on the service that accept the old names. But with optional named parameters that would breed ambiguous overloads and keep the mess alive, so I am fixing callers instead. The labels "Confirmer" and "Annuler" stay, and so does the null-conditional `this.PosAppearanceConfig?.General.Palette`. Every other caller needs the same rename. Two callers still pass `color:`, and I need to check whether that still binds. A test should pin down that confirming returns true and closes the overlay, while dismissing keeps the current entry.